If the per-page conversion or reporting step throws, for example on a file conversion or delete error, the lock taken before it is never released. Later status and cancel notifications then wait forever and the whole operation hangs. An error on one page must never leave the lock held.

Today the method calls `await sem.WaitAsync()` to keep pages from being processed in parallel. It then runs the `noticeFlag` branch, which converts or reports the image and may call `File.Delete` on `image.ImagePath.FullName`. `sem.Release()` is only reached if none of that throws. Any exception on that path skips the release. The comment says status and cancel notifications wait on this same lock until the current page is done, so one failure probably stalls `CallStatusCallback` and cancellation for good.

I'll put the whole body after the wait inside try and move `sem.Release()` into a finally. That releases exactly once whether the code returns normally or throws, and exceptions still propagate as before. The wait stays outside the try: if `WaitAsync` itself fails, the semaphore was never taken and must not be released. A test should make the delete or conversion throw, then check that a later status callback still gets the lock and does not block.